The recording controller in the ObroRix classes checks task states by names that no longer match the TaskStatus enum in Mivatix.Reg. The enum and the code around it now use Pauzed and a new Outage state, and the task code uses Recording rather than Running. The controller probably no longer builds. Where it does resolve, it cannot reliably react to stopping or pausing. The periodic save on leaving recording, resume-on-implement-switch, the confirmed start from standby and the stop-before-save step must all respond to the real task states again.

The controller reacts to task status in three places. The status-change handler runs a periodic save when the task enters Standby or RecordingPaused, unless skipPeriodicSafe is set. The implement-switch handler calls Pauze, then Continue from the paused state when isOperating, and asks the user before starting from Standby. Save either stops a non-idle task when forced, setting skipPeriodicSafe first, or shows msgRecordingInProgress and returns. The enum declares Pauzed = 3 and is gaining Outage = 4. The task class and user controls are moving to Pauzed, Recording and Outage. So Standby and RecordingPaused are probably stale names, and the idle state is probably Stopped.

I could add alias members to the enum with the old names and the same values. But aliases share values with the real members. A switch that lists both, like the icon switch in the user controls, would then have duplicate case labels. Statuses are also written onto samples, so one name per value keeps everything readable. I'll point the controller at Stopped and Pauzed and update the trailing comments in Save to match. The explanatory comments can keep describing the states in words such as standby. Behaviour should not change otherwise: the same transitions trigger the save, and the forced-save flag still suppresses the second save that Stop raises.

I still need to confirm that Stopped really is the idle member of the enum. I also need to check that nothing else in the solution uses the old names. A test should pin down several things. A task going from Recording to Stopped or Pauzed triggers exactly one periodic save. A forced save on a recording task saves once, not twice. A normal save while recording shows the message and writes nothing. Lowering the implement while Pauzed and operating resumes to Recording.